The cashout page settings code in the cashier settings area is hard to read. It is full of explicit generic type arguments, redundant casts to interfaces and object, lambdas wrapped in explicit Func constructions, and static Enumerable calls written out in full. This noise hides what the code does and makes review risky. I want it cleaned into idiomatic C# with behaviour left exactly as it is.

In the view model, IsCommentVisible passes an explicit bool type argument to SetPropertyValue. UpdatePaymentMethods calls Enumerable.Contains<string> statically, with a cast of report.Cashouts to IEnumerable<string>. GetCashoutPageSettings casts to IEnumerable, calls Enumerable.OfType statically, and casts the ToList result to ICollection<PaymentSystemPaymentMethod>. The types are already inferable, so I plan to use plain extension-method calls: report.Cashouts.Contains(this.Face) and GetPaymentMethods().OfType<PaymentSystemPaymentMethod>().ToList(). The null check on Cashouts stays in front of Contains, and the short-circuit is unchanged. I keep OfType and do not switch to Cast, because OfType silently skips elements of other types, and that filtering has to stay. Dropping the ICollection cast works only if List<T> is assignable to the PaymentMethods property, which it probably is. The compiler will confirm it.

The same cleanup belongs in the sibling files: the transport converter's Select calls and method-group conversions, the report constructor's base call and join, the ListCallResult construction, the `(object)id == null` check, and the strList variable in the formatter, which I would rename to checks. One risk is that removing the object cast from the id null check could route the comparison through an overloaded == on BLBaseGUID, if one exists. That still needs a look. Tests should pin that settings round-trip through the converters unchanged, that cashout membership stays false when Cashouts is null, and that only PaymentSystemPaymentMethod items are kept.